Across the code base, strings are often passed through `ToString()` even though they are already strings. This is noise that hides the intent. In the Google Analytics OAuth2 result parsing, column header names should be used directly while producing exactly the same dimension and metric keys.

When the parser walks the column headers, it checks `header.ColumnType`. For dimension and metric columns it takes `header.Name`, calls `ToString()`, strips the "ga:" prefix with `Replace`, and uses the result as the key of a `KeyValuePair<Dimension, string>` or `KeyValuePair<Metric, string>`. `Name` is already a string, so `ToString()` only returns the same instance. Dropping it does not change the value. The key still goes through the same conversion to `Dimension` or `Metric` as before. A null `Name` also behaves the same: `ToString()` on a null reference throws today, and `Replace` would throw in its place.

I am only removing the redundant call. Prefix stripping, the switch on the lowercased column type, and the `item[i].ToString()` value conversion stay exactly as they are. Those row cells may not be strings, so their `ToString()` has to remain. This is part of a broader sweep that removes the same pattern in the menu and WebTrends code. A test should confirm that headers like "ga:pageviews" still map to the same metric key and the same values as before.